Locking a promotion bonus does not register as a change to its lock settings. Two settings objects that differ only in whether the bonus is locked compare as equal, so the lock toggle is missed. Settings that differ in any meaningful field, the lock included, should compare as different.

Equals on the lock settings compares RpRate, RpWallet, PartAmount, Partial and Expiration, but never Locked. So an unlocked and a locked copy with otherwise identical values are treated as the same settings. I'll add Locked.Equals(other.Locked) to that chain. There is a second problem: GetHashCode returns base.GetHashCode(), which is probably a reference-based hash. That means two objects that Equals calls equal can still have different hashes, which breaks dictionaries and sets.

For the hash I'll combine RpRate, Locked, PartAmount and Partial in the usual unchecked multiply-by-397 and XOR pattern. Every field in the hash is also compared in Equals, so equal objects still hash the same. I'm leaving RpWallet and Expiration out of the hash. Their own GetHashCode behaviour needs a look first, and leaving them out only costs some spread. If RpRate and PartAmount are nullable value types, a null value hashes to zero without throwing, but that is worth confirming. The test should create two default instances, set Locked to true on one through reflection, and assert that they are not equal.